Choosing the folder to snapshot goes through the system folder browser. Its only way in is clicking through the tree, so a path that is already on the clipboard cannot be pasted or typed. It also cannot be driven from the test suite, which leaves the Open-button path of the snapshot form untested. The chooser should let the user type or paste a path as well as pick one from a tree, show the selected folder's path, and keep its OK/Cancel behaviour. The Open flow should be covered by tests: choosing snapshots that folder, and cancelling starts nothing.

Today `clsBrowseForFolderNet.BrowseForFolder` wraps a `FolderBrowserDialog` and returns `SelectedPath` on OK, or "" otherwise. That dialog is native, so there is no text field to paste into, and a test cannot reach its controls. I am replacing it with a small WinForms `Form` that the code builds itself. It has the title as a top label, a `TreeView` of logical drives whose children are loaded lazily in `BeforeExpand` and keyed by full path, and a bottom `TextBox` that `AfterSelect` fills with the node's path. OK and Cancel are wired as `AcceptButton`/`CancelButton`, and OK returns the text box's text. Unreadable folders are caught and simply show no children. Keying nodes by full path means a test can walk the tree by path.

The new test in `SnapshotTests` has to interact with a modal dialog that blocks inside `PerformClick`. A WinForms `Timer` ticks on the UI thread while the modal loop pumps. So `ChooseWith` starts a timer and clicks `ButtonFolder`. On each tick it looks in `Application.OpenForms` for a form that is `Modal`, stops, and hands that form to the test's action. That avoids a second thread and any cross-thread access.

The test pins down two things. First, typing a folder into the single `TextBox` and pressing the accept button produces exactly one report that mentions `a.txt`, after pumping until the button text returns to its `Tag`. `CheckOpenOnViewer` is unchecked so no viewer launches. Second, expanding the tree from the drive root down to the folder and selecting it puts the folder's path in the text box. Cancelling then leaves the button text equal to its `Tag` and produces no report. I should still confirm that `owner.Text` is a sensible caption and that the `wttdUc_Ok`/`wttdUc_Cancel` resources exist.